Getting network time fails on hosts where the NTP server name resolves to an IPv6 address ahead of an IPv4 one. The client talks over IPv4, so the request fails even though a usable IPv4 address exists. Separately, when the server does not answer or the send fails, the socket is never closed. Because the time is polled again and again, these sockets pile up. The lookup should use an address the client can actually reach, and the socket should always be released.

Right now `GetNetworkTime` takes the whole `AddressList` from `Dns.GetHostEntry` and builds its endpoint from it, probably from the first entry. The socket it opens is IPv4. When the resolver puts an IPv6 address first, `Connect` gets an endpoint of the wrong family and throws, even though an IPv4 address is sitting further down the list. I'll filter the list down to `AddressFamily.InterNetwork` entries before anything else. A host that resolves only to IPv6 then ends up with an empty array and hits the existing "Could not resolve ip address" `ArgumentException`, which is a clearer failure than a socket error. `Array.FindAll` never returns null, so the null check becomes redundant, but it does no harm. I'm choosing this over opening the socket in whatever family the first address happens to be, because the code is written for IPv4.

The second problem is lifetime. `socket.Close()` only runs at the end, after the timestamp is parsed. A `SocketException` from `Connect`, `Send`, or a `Receive` that times out skips it, and the socket leaks. The caller polls periodically, so that adds up. I'll move `Connect`, `Send` and `Receive` into a try/finally that closes the socket, and drop the trailing `Close`. Parsing the reply buffer doesn't need the socket, so closing it before parsing is fine. The exception itself still propagates as it does now.

A test should pin down that a host with only IPv6 addresses produces the `ArgumentException`, and that a mixed list picks an IPv4 address. Checking that the socket gets released after a timeout is harder to pin down in a test.